The admin tests that check "an administrator whose group loses a right while a page is open changes nothing" are written differently in every test file. Each one builds its own staff login, keeps the group id by hand, and flips rights with raw SQL before and after loading a page. In the member/group/message test, a local helper grants and then removes both the Member and Maintain rights for every page, so the test never says which right guards which page. I want one shared, readable way to open a page as staff and then lose a named right, used by every such test.

Today the member test calls AdminPages.Staff(site, out int group) and defines a local Lose helper. Lose sets Member=1 and Maintain=1 on the group, gets the page, then sets both back to 0. Every page therefore loses both rights at once, whether it is admin_member.aspx, admin_group.aspx or admin_message.aspx. The article, content, site and class tests each repeat the same pattern with their own right, in slightly different shapes: some use a helper, some write Update statements inline after or around the Get.

The root need is a single place that says "show this page, then take these rights away". I'll turn the static Staff helper into a small sealed Staff class that holds the site, the group id as Group, and the logged-in Browser. Its Open(page, rights) method gets the page, then clears the named rights on the group. Because tests open several pages in turn and expect the same right to guard each one, Open has to give the named rights back before it loads the page, as Lose did. Otherwise the second page would refuse to show at all, and there would be no form to submit. Open returns the same Browser, so a test can chain Submit straight onto it, or keep it as b and submit after a later Open.

I prefer passing the right names to Open over keeping per-test Lose helpers. The helpers are the duplication I'm trying to remove, and they encouraged taking away more rights than the page needs. With named rights, this test can say exactly that the member list, member edit, member add and group pages are guarded by Member, and that the message page is guarded by Maintain. That is a stronger statement than before. The Groupid check on '全权组' now reads staff.Group instead of the out parameter.

What the tests must pin down stays the same: the member delete returns "没有管理此页面的权限", no member is renamed or added, the group keeps its name, and the guestbook entry survives before it is cleaned up. Every other caller of AdminPages.Staff has to move to the new class in the same step, because the old method goes away.